Three login and profile bugs need fixing. When someone logs in with an SSO ticket that is already in use, the second connection is turned away with "Ya estás conectad@ al hotel!", but closing that refused connection seems to damage the first, live session. A home room a user sets is not sent back when they log in again. Setting worn badges can show badges the user does not own. The first session should survive, the home room should arrive on the next login, and only the user's own badges should be worn.

Take the refused second login. The server sends the "BK" alert, but when that socket closes, its disconnect path probably runs the same cleanup as a real logout. That cleanup would drop user 1 from VirtualUser, remove a thread from TheardSystem, lower ActualConnections and set users.connected to 0, even though the first client is still connected. I want the refused connection's teardown to leave all of that alone. The test opens a second client inside the admin's session, checks the alert text, disposes the second client, waits for TheardSystem to settle at one entry, and then checks the other three pieces of state.

For the home room, "F@" sets HomeRoom in memory. Either that value never reaches the users row, or the login sequence skips the "GG" packet. The test sets room 1, leaves, logs in again with a fresh client and expects "GG" plus the encoded 1. That covers the round trip however the fix ends up being split.

For badges, the "B^" handler probably looks badge ids up in the global BadgesData table without checking the owner. So a row belonging to user 2 in slot 1 can leak into the admin's worn set. The test inserts badge 'ZZZ' for user 2, reloads with InitBadges, sends a slot list as admin and pins the reply to exactly "CdH".

Alongside this, the room deletion code should also drop events that belong to the deleted room. The freeze code should key FreezeWaitSystem on the frozen user, sUser.Id, not on User.Id. Their tests need updating to match.